Several behaviours of the PDF tooling have no test coverage, and each is an easy place for index or page bookkeeping to slip. Splitting with a plain array of page numbers that leaves out page one should still give a first part starting at page one. A polygon annotation should land on the page it is added to. Hiding an annotation should hit the intended one even after an earlier one on that page was deleted. Deleting a stored annotation whose live annotation is already gone should report failure and leave the others alone. Regression tests for all four are wanted.

The test class already covers linked-report conversion, outlines and table exports, but nothing exercises `PdfDocumentUtility.Split` with an explicit page array or the `PdfAnnotationManager` wrapper around GdPicture's `AnnotationManager`. These are the spots where a one-off page number or a stale index would quietly act on the wrong page or the wrong annotation. I want each of them pinned so that nobody can later break it without a test failing.

For the split, I open a three-page `bundle.pdf` from the existing `Pdf` helper and split at `new[] { 3 }` with `PdfSplitOptions.None`. The array does not mention page one, yet the result should be two parts: pages one and two, then page three. I check this by opening each output with `PdfReader.Open` in import mode and comparing page counts to `{ 2, 1 }`. That confirms both that the first part starts at page one and that the split point goes where the array says.

The annotation tests need a live `AnnotationManager` tied to a loaded PDF and a `PdfAnnotationManager` on top of it. The wrapper's constructor takes the GdPicture manager but is not public, so a small helper builds a `GdPicturePDF`, loads an `annotated.pdf` with the page count I ask for, calls `InitFromGdPicturePDF`, and creates the wrapper through `Activator.CreateInstance` with non-public instance binding flags. It returns both objects, because the asserts have to look at the GdPicture side directly. I considered making the constructor internal and visible to the tests, but reflection keeps this a test-only change. A second helper makes a `PdfAnnotationRectangle` at a given left edge with a fresh `StoredGuid`, so each rectangle is distinct and has a stored identity.

For the polygon, I add a three-point `PdfAnnotationPolygon` to page two of a two-page file, then select page one and page two in turn and count annotations. Zero and one is the expected result. This assumes the fixture starts with no annotations; that depends on how the `Pdf` helper makes `annotated.pdf`, so I still need to check it.

The hide case is where I most expect trouble. I add four rectangles to page one and grab the live objects at indexes one to three. Then I delete live index zero straight through GdPicture, so the wrapper's stored list and the live list no longer line up. Calling `HideAnnotation(1, 1)` should return true and hide the annotation that is now at live index one, the third one added. The second and fourth must stay visible. Checking all three visibility flags catches an off-by-one in either direction, not only a failure to hide.

The delete case covers the reverse. I add two rectangles, keep the first stored object, delete its live counterpart through GdPicture, and let the wrapper resync with `AnnotationModifieds`. Then I call the non-public `DeleteAnnotation(Guid)` overload, found by reflection with an explicit parameter-type array so the right overload is chosen. It should return false because nothing live matches that guid. The live count must stay at one, which shows a stale stored index did not take out the surviving annotation. I also add `System.Reflection` to the usings for the binding flags.